The generated protocol message types, such as Proto_TrustTask and Proto_AwardData, are reached through a `tip.` namespace qualifier across the UI code. These types are expected to resolve without that prefix. As things stand, the submit-resource card and other panels name them by the old qualified form and will not line up with the types once they resolve unqualified. The wanted outcome is that these UI files refer to the protocol types by their plain names, with behaviour unchanged: same task-type dispatch, same cards, same award handling.

Com_SubmitResource.SetData currently takes a `tip.Proto_TrustTask` and switches on its Type field cast to `tip.Proto_TrustTask.Types.EType`. It then fills the card differently for ERobot, EPet and EItem, looking up config through DataMap and wiring m_Btn_Submit after clearing old listeners. The only thing tying it to the `tip` namespace is how the protocol type and its nested enum are spelled. BuyItemPanel has the same problem with `tip.Proto_AwardData`. The need is to make these references resolve once the protocol types are no longer reached through `tip.`.

The least invasive way is to drop the `tip.` prefix at every use site: the parameter type, the cast in the switch, and each case label. I could keep the qualifier and add an alias instead. But the other files being updated are also moving to bare names, so following the same pattern keeps the codebase consistent. Whether a using directive is also needed depends on where the generated types now live, and I still need to check that for each file. One thing to watch: an unqualified Proto_TrustTask could clash with some other type of the same name in scope. That should be checked when compiling. Nothing else in the method changes. The config lookups still index DataMap directly and throw on a missing id, just as the summary comment says.

Other UI files that still say `tip.Proto_...` probably need the same treatment, so I will search the project for the prefix. The test here is mainly that the project compiles, plus a quick check that a robot, a pet and an item task each still render the right card and submit handler.